The NetApp SnapCenter mapper still uses the old ErrorSet member names for its informational job messages and for its default error classification. The shared Selrifen.ManagedAPI.ErrorSet names have changed to the BACKUP_* scheme, so this mapper has to move to the new names. That keeps it building and keeps its classification the same as the other mappers.

In the SnapCenter mapper, AddJobMessage adds an informational event to backupJob.BackupEvent through CreateBackupEvent, with an error count of 0, an empty vendor code and ErrorSet.NoError. GetErrorSet starts from ErrorSet.GenericError and then lowercases the message so it can classify it. The other mappers are being moved off a mix of names such as None, eErrorSetNone, Success, Error and SourceMediaGeneratedErrors. They now use BACKUP_NOT_AN_ERROR for informational events and BACKUP_SOFTWARE_ERROR for general failures. This mapper has to follow, or it will stop compiling once the old names go.

I map NoError to BACKUP_NOT_AN_ERROR and GenericError to BACKUP_SOFTWARE_ERROR, because the other mappers pair these the same way. I still need to check the specific branches in GetErrorSet and in AddJobErrorMessage for any other old member names. A test should confirm that an unrecognised message still classifies as BACKUP_SOFTWARE_ERROR, and that informational events carry BACKUP_NOT_AN_ERROR with a count of 0.